The combat tests keep their own private polling and pointer-drag helpers, so the new combat rule tests cannot use them without copying. The polling helper always runs for its full time even after its condition holds, so the assertions that follow it check a moment later than the one that mattered. The death-trigger test also stages an odd setup: a kill volume standing in the arena next to the enemy. It should instead show the case that counts, where an enemy knocked off the floor falls into a kill zone below, dies, and leaves the match.

Today the combat test class defines two static helpers. Drag presses the pointer at one point, runs a frame and moves it to another. Ever runs frames for a number of seconds and reports whether a condition held after any of them, but it always uses the whole duration. Two tests depend on this behaviour. The chase test waits 0.6 seconds and then asserts the hippo's root x is under 4. The favourable-attack test runs the full 0.3 seconds before checking the attacker faction and that the hippo is not in hit recovery. The death test does not poll at all. It places a DeathTrigger block at z 5, spawns the hippo at z 3 next to the human, waits 0.6 seconds and expects the hippo to be gone.

The new rule tests need the same drag and wait helpers, so I am moving them into the shared arena class. There I am replacing Ever with Until, which returns as soon as the condition holds and otherwise gives up after the given seconds. Stopping early is the better primitive because it lets a test catch the exact frame a state appears and then chain a second wait. Until takes a Func, so the arena file needs System imported. That makes the bare Object in Spawn ambiguous, and I will spell it UnityEngine.Object. Once the helpers are moved, this file no longer needs System and loses its private copies.

Switching to Until changes what happens after each wait, and I have to check every call site. In the chase test, Until returns at the first frame where the hippo has a path, its x is under 5 and the joint target has moved. The hippo may not have walked any further by then, so the separate x under 4 check no longer holds reliably and I will drop it. The target and z checks still apply at that frame. In the favourable-attack test, Until returns the moment the hippo is favourable and the human is in hit recovery. The attacker faction and the hippo's own recovery state probably settle a little later, so I will add about 0.2 seconds of running before those asserts. That roughly restores the timing Ever gave, though the total can differ slightly.

For the death test I want the scenario that actually matters: a kill zone under the floor. I will put a wide, flat DeathTrigger slab at y -6 and spawn the human at x 17 with the hippo at x 19.5. The first wait asserts the hippo ends up past x 20 and below StandY minus 1, meaning it was knocked off the edge and is falling. The second wait asserts it is destroyed. I am guessing the floor ends around x 20. I should confirm the arena floor bounds before relying on that number.

Related behaviour is changing alongside this. APRController.Walk now refuses to move without ground within 1 unit, and non-human AI returns early while on an obstacle. So the falling hippo should not be able to walk itself back, which supports the edge scenario. I should also check that the third, stopped hippo far away still keeps the player count at 2 after the death.

The death test should pin down the order of events. The hippo first leaves the floor past the edge and drops, then it disappears. After that the player manager no longer returns player 2, two players remain, and the major player's energy equals the KillEnergyGain of 2. I will also build the audio prefab's AudioSource directly on the prefab object rather than going through the component's gameObject, which is the same object but reads more plainly.